The search-index service looks up two things in more than one place: the field rows of an indexed BAQ, and a BAQ's row in the catalog for a given query ID and company. Each lookup is written out in full wherever it is needed. The copies already differ in small ways; for example, one uses Any and another uses FirstOrDefault. A later fix to how a BAQ is matched, such as the matching rule or the column names, could reach one place and miss another. Each lookup should live in one place so that word collection, BAQ reading and problem checks always match BAQs the same way. Behaviour should not change.

The field rows of a BAQ are gathered in two methods right now. The word-collection loop and Problems each call BaqRows(this._indexes, baq.SearchIndexName, baq.QueryID), filter to ESIndexBAQFieldRow, and materialize a list. The catalog lookup is also written twice. ReadBaq searches Rows(catalog, "ESIndexBAQ") with FirstOrDefault for a row where Same(Text(row, "QueryID"), queryId) and Same(Text(row, "Company"), company) both hold, and throws a fault when nothing matches. Problems runs the same predicate through Any to decide whether to report "The BAQ is no longer in the catalog." Nothing is broken today. The risk is that these copies drift apart.

I'll add two small private helpers. The first is an instance method, Fields(ESIndexBAQRow), because it needs this._indexes. The second is a static CatalogBaq(catalog, queryId, company) that returns the matching DataRow or null. It sits with the other static catalog helpers such as Text. I want it to return the row and not a bool. ReadBaq needs the row itself, and Problems can test it against null, so one helper serves both callers. A separate exists-style helper would just copy the predicate again, which is the thing I'm trying to remove. Swapping Any for FirstOrDefault-then-null keeps the same truth value. Both stop at the first match, and Problems never uses the row.

Edge cases stay as they are. If two catalog rows share a query ID and company, ReadBaq still takes the first one. When the catalog has no ESIndexBAQ table, Rows decides what happens, just as it does now. The comparison still goes through Same and Text, so if a column is missing, Text returns an empty string and the match fails the way it does today. ReadBaq's fault message stays the same, and so does the message Problems yields. Fields keeps its reference to baq.SearchIndexName and baq.QueryID, so the rows returned are unchanged.

Nothing outside this class should need to change, because both helpers are private. There may be other copies of these expressions elsewhere in the file that I haven't switched over yet, and they still need a look. Tests should pin down that behaviour is unchanged. Reading a BAQ that exists in the catalog returns its tableset. Reading a missing one faults with the same message. Problems reports the missing-catalog message exactly when no row matches both query ID and company. The key-field ordering in word collection is unaffected.